In tracing mode, when exporting one buffered result to CSV throws, the held results are never cleared. The next test's export then re-exports stale records from the earlier test. The buffer should always be emptied once the root record arrives, whether or not the export succeeds.

For ETestKind.Tracing, results accumulate in heapQuickTestResult until a record with IsRoot arrives. At that point the root is appended, and each entry is passed to ExportToCSV in arrival order, followed by Clear(). Clear only runs after the loop finishes. If ExportToCSV throws partway through, the exception skips Clear(), so the old records stay in the list and are exported again, mixed with the next test's results. I'll wrap the loop in try/finally with Clear() in the finally block. The exception still propagates to the caller, but the buffer is reset.

I'm choosing this over catching per item inside the loop. Silently swallowing export failures would hide them. I'll also update the comment to state that the buffer is emptied even when an export fails.

A test should make ExportToCSV fail on one record, then confirm two things: the exception still surfaces, and the next root-terminated batch exports only its own records.